At the domino table (both the old skin and the 3D table, "skin 11"), the chat page gives players nothing to choose. The old page has no phrases or emotions at all. The 3D table's page probably fails on its tab switch, because it expects a twin page beside it. Players should be able to open chat from the table, pick a phrase or an emotion, and have it sent to the table. The page should then close, and the sender's bubble should show the line or the animated emotion.

The current theory test, AChatLineAndAnEmotionShowInTheSendersBubble, only feeds cmd 17 replies in from the server and checks the bubbles. It never opens the chat page or sends anything, so nothing covers the send path. For the old skin, the Game5 chat page only switches between the chat and move-history tabs and fills in the moves. It builds no emotion or phrase buttons. On the 3D table, PointGame's OnTapBarChanged messages the sibling at index 1 - siblingIndex. The table opens that page alone, so that sibling is probably missing.

The 3D page already reads game 4's lists. Rather than add a separate game-5 list, I'll have the Game5 page read the same lists through FindChatEmojisByGame and GetItemsByGameId. Each button gets its sprite by emotion name, or its localized text for a phrase. A tap closes the popup and calls SendChatMessage. In PointGame, I'll only message the sibling when the parent has exactly two children. Two more points need care. If no sprite matches an emotion name, the button gets a null sprite, so the names in mEmojItemSprite must match the list. Separately, the test login has to turn on isShowChat_game5, which probably gates the chat button.

The test should run on both skins. Each time it opens chat through mChatButton and taps the first phrase clone, then reopens chat and taps the first emotion clone. The old page's clone is tapped directly, and the 3D page's tap goes to its mItemButton. It should check that exactly two cmd 17 messages go out, in order, as "2:Hello!" then "3:emoj_1". The received emotion should also be a real name, emoj_1, so the bubble's frames come out as emoj_1_01 and emoj_1_02.